The text filter on data items names its two match checks `result_1` and `result_2`. These names do not say what each check tests, so the filter is harder to read and review than it should be. Give the checks names that state their meaning, and keep the filtering behaviour exactly as it is.

The filter casts `value` to `DataItem` and lowercases its `DisplayText`. It then computes two booleans. The first is whether the display text starts with `Text`, ignoring case. The second is whether `Text.ToLower()` appears anywhere in it, with an ordinal case-insensitive `IndexOf` at `>= 0`. It returns true if either holds. The names `result_1` and `result_2` force a reader to decode each expression before the return line makes sense. Renaming them to `startsWithText` and `containsText` makes that return read as a sentence.

I am keeping this to a rename. The starts-with check is already covered by the contains check, and the extra `ToLower` calls are redundant given the case-insensitive comparisons. Folding those together would be a separate behavioural change, not a readability one. Both variables are locals, so nothing outside this method needs to change. Existing filter tests, if there are any, should still pass: a match at the start, a match in the middle, a mixed-case match, and a miss.